The game-level code that draws and drives the prize wheel is hard to read. The same things carry unclear or misspelled names: the wheel sprite, its rotation, and the index of the wheel segment it landed on. The internet-connection check and the bot decision helper are misspelled. One local holds a percentage under a meaningless name, and one text-layout block calls the horizontal coordinate "y" and the vertical one "x". I want these names to be clear, correctly spelled and consistent across every part of the class. Nothing about how the game draws or plays should change.

GameLevel is a partial class spread over several files, and they share a set of fields and helpers with confusing names. The wheel sheet is spriteFentetor and the per-round wheel sheets are spriteWhells. The logo sheet is mcgTexture. The landed segment is ktFentetorPos and the wheel angle is fentetorRotate. The drawing method is DrawFentetor, although the comment above it says it draws the wheel ("rysowanie koła"). Everywhere else the code speaks of the wheel as kolo, in koloStart and koloKasa. The meaning of "fentetor" is unclear, so mixing it with "kolo" makes a reader wonder whether these are two different things. They are not. ktFentetorPos indexes both koloStart and koloKasa.

My plan is to settle on the kolo vocabulary for fields and methods. The wheel becomes spriteKolo, ktKoloPos, koloRotate and DrawKolo, and the logo sheet becomes spriteLogo. I am also fixing plain misspellings: spriteWhells to spriteWheels, isInternetConnecion to isInternetConnection, and ObliczBoot to ObliczBot. In the bot logic, ilelzero holds (ile2 * 100) / ile, which is a percentage of revealed letters, so procentOdkrytych says what it is. I am deliberately not renaming the content asset keys passed to loader.Load, such as "fentetor", "fentetor1" to "fentetor4" and "quarenex". Those strings have to match the content pipeline's asset names. Changing them would break loading unless the assets were renamed too, and that is outside a pure readability cleanup.

One layout block in the text-drawing code swaps its locals. It computes the centered horizontal offset into a variable called yn and the vertical line offset into xn, then builds new Vector2(yn, xn). I am swapping the names so that xn is horizontal and yn is vertical, and the vector becomes new Vector2(xn, yn). The arithmetic stays the same: the horizontal value is still scaled and shifted by ScreenCenterVector.X, and the vertical one is still l.Y + t * 45 + 90. The rendered position is therefore identical. I have to be careful to move the scaling line along with the name, so it does not end up applied to the vertical value.

Because this is a partial class, every file that touches these members has to change together or the build breaks. That includes initialization in the loader setup, the draw paths (DrawIntro, the main Draw, the keyboard/value display that reads koloKasa[ktRunda][ktKoloPos]), and the round-reset and next-player routines that reseed ktKoloPos with rnd.Next(0, 34). It also includes the bot turn logic with its many ObliczBot calls and the drawing routine that compares koloRotate against stCol and stRange. isInternetConnection is public static. Any caller outside GameLevel probably needs updating too, so I still need to search the whole project for the old spelling, along with any reflection or string-based lookups, though I expect none.

A rename like this carries the risk of a partial rename, and the compiler will catch most of it. The subtler risk is a renamed local that shadows or collides with an existing member. I should check that no ktKoloPos, koloRotate, spriteKolo, spriteLogo or spriteWheels already exists on the class. If one does, the rename would silently bind to the wrong thing instead of failing to compile.

No behavior should change, so a test should pin that down. The wheel value for a given round and position should still come from the same koloKasa entry. Resetting a round should still pick a position in the range 0 to 33 and set the rotation from koloStart at that index. The bot decision results from ObliczBot should not change for the same inputs. If there is a rendering or layout check, the centered multi-line text should land at the same coordinates as before the local swap.